The tab menu falls out of step with the editor. When I switch grids with the number keys, the grid dropdown keeps showing whatever it showed before. When I turn on Label All Points or Auto Select with the J or P shortcuts, the matching menu toggles stay off. After a restart, the Label All Points toggle is off even though the saved setting is on. The menu should always show the current grid and the real state of each mode, whether it was changed from the keyboard, the menu or a saved setting.

Right now the Menu keeps a plain list of mode toggles. Each toggle starts off, and ClearActiveButtons forces every one back to false. MenuManager.Update only rebuilds the dropdown when the number of grids changes, and it resets the value to 0 when it does. Only Label All Points is kept in sync, through a stored labelAllToggle reference that SetLabelAllPoints patches by hand. Auto Select and Axis Mode have nothing like that. So the menu only shows a mode when the change went through the one path that remembers to update it.

Patching each code path would need a hook in every shortcut handler and in startup, and that would drift again. Instead I'll have each toggle carry a function that reports its mode, and have Menu map the toggle to that function. AddToggle will set its initial state from the function, and ClearActiveButtons will refresh every toggle from its own function. MenuManager.Update will then call ClearActiveButtons and set the dropdown to GridManager.instance.currentIndex every frame. Both use the without-notify setters, so no listener fires and nothing loops back. That makes labelAllToggle and its manual sync unnecessary, and AddToggle no longer needs to return the Toggle. Whether currentIndex can be negative before any grid loads still needs a look against SetValueWithoutNotify.

The test should step through the grid keys and check the dropdown value at each step. It should switch grids by choosing "Fuel Map" from the dropdown. It should press P and see both toggles on, then click both toggles off and confirm both flags and both toggles are cleared. After a restart, it should confirm the Label All Points toggle is on to match the saved setting.